When a saved bill is opened for correction, the buyer's state comes from the customer's record as it is today, not from the place of supply the bill was taxed for. If the customer's state has since changed or was never set, the reopened bill can flip between inter-state and local tax. Picking a customer with no state also leaves the state blank, where a new bill falls back to the shop's state. The name and mobile boxes do not always refresh when the buyer changes. A reopened bill should keep its original tax basis, and every buyer should get the same state default.

When a held or saved bill is loaded for correction, the code looks up the party by `had.PartyId`, copies it, and assigns the copy to `Buyer`. The state on that copy is whatever is on file for the customer now. `BuyerState`, `InterState` and `TaxApplied` all hang off `Buyer` through `OnBuyerChanged`. So if the customer's state was edited after the bill was made, or was always blank, the reloaded bill can come out with a different tax split from the one it was saved with. The bill already records what it was taxed for in `had.PlaceOfSupply`, which appears to be text ending in the state code in parentheses.

So when loading, I take the copied party and match the bill's place of supply against `States.All` by checking whether the text ends with "(" + code + ")". If a state matches, I overwrite the copy's `State` and `StateCode` with it. Keeping the parentheses in the match matters. Without them, a short code could match the tail of a longer one, but "(27)" does not end with "(7)". If nothing matches, the party's own state stays. I am assuming `PlaceOfSupply` is never null for a stored bill. `EndsWith` would throw on null, so that still needs a look.

The rule "a buyer with no state code gets the shop's state, a state already on file is left alone" lives inline in `FreshCart` today. Picking a customer in the lookup just does `Buyer = CopyOf(found)`, so a stateless customer shows a blank state there. I am moving the rule into a small `WithShopState` helper and applying it in all three places: new cart, customer pick, and bill load. On load it runs after the place-of-supply override, so it only fills a state that is still blank. It never touches one taken from the bill. I prefer this to copying the `if` into each caller, because the three paths are meant to agree and one copy is easier to keep honest.

`FreshCart` also has an ordering problem. It assigns `Buyer` first and only then blanks the walk-in fields and fills the default state. `OnBuyerChanged` fires on the assignment, so `BuyerState` and `InterState` are announced while the party is still half-built, and later edits to its fields raise nothing. I will build the copy in a local, do the walk-in clearing and the state default on that, and assign `Buyer` once at the end. The cart then takes `Buyer.Id` as before.

The name and mobile boxes bind to wrapped properties, and today only the new-bill path nudges them, through `OnPropertyChanged(nameof(Buyer))`. Loading a bill or picking a customer can leave them showing the old buyer. I will raise `BuyerName` and `BuyerMobile` from `OnBuyerChanged`, next to the state notifications, so every assignment refreshes them. The comment in the new-bill path should then say that `OnBuyerChanged` does this. The explicit `Buyer` notification there stays as it is.

Tests should cover several cases. A bill saved for one state, whose party is now on file with another, should reload with the bill's state and the same `InterState`. A bill whose place of supply matches no state should fall back to the party's state, or the shop's state when that is blank. Picking a customer with an empty state code should give the shop's state, and one with a state should keep it. A walk-in new bill should show blank name and mobile with the shop's state. `BuyerName` and `BuyerMobile` change notifications should fire whenever `Buyer` is assigned.